Showing an MRec ad fails whenever the ads selector is not set to select all ready ads. In that mode no ad is ever picked. Separately, the one-MRec-at-a-time guard only works when the placement name is empty, so passing a named placement lets a second MRec show while one is already up. Both paths should behave correctly so that MRec ads show reliably and never stack.

When `adsSelector.selectAllReady` is false, the select step sets `listAdsReady` to null and carries on. That mode therefore never yields an ad, and the show fails. The selector already has `SelectAdsReadyOrLoadIfNot(placementName)`, which picks a single ready ad or starts loading one. I'll return its result directly rather than wrapping it into a list, because the all-ready branch is what builds a list. I still need to check that the return types line up with what the method returns.

The MRec show guard requires `string.IsNullOrWhiteSpace(placementName)` on top of `!allowMultiple` and a non-empty `singleMRecPlacementNameShowing`. A caller who names a placement skips the guard and can show a second MRec. I'll drop the placement-name condition so that a single-MRec service rejects any new show with `AllowOneMRecService` while another MRec is showing. The test should flip `selectAllReady` to false, show an MRec, assert Success, hide it, and then restore the flag.